The pending timeout in NetTiming starts out as the literal 8000, even though the class already declares DefaultPendingTimeoutMs with the same value. If the default is ever retuned, the property's starting value could silently disagree with it. The initial value should follow the declared default.

NetTiming declares DefaultPendingTimeoutMs as 8000, but the settable PendingTimeoutMs property is initialised with its own literal 8000. Both agree today, so behaviour is correct. The duplication is the problem: whoever changes the constant has to remember to change the literal too. The same cleanup is happening elsewhere, where magic numbers such as the three-key cap and the Ctrl, Alt and Win virtual-key codes are being replaced with named HotkeyBinding members. I am following that pattern and pointing the property initialiser at the existing constant. I am not touching the other literals in this class, such as QueueCapacity and UploadTimeoutMs, because they are already named.

Since the value stays 8000, nothing observable changes. Callers that assign PendingTimeoutMs keep overriding it as before. Code that compares against DefaultPendingTimeoutMs, perhaps a reset-to-default path, probably still deserves a look, but it needs no edit. A useful test would assert that a freshly constructed NetTiming reports PendingTimeoutMs equal to DefaultPendingTimeoutMs rather than equal to a hard-coded number. That way the test pins the intent, not the current value.